The gacha probability table is still keyed by the old vending gacha categories: vending, item and working. The machines are now split into mono machine, mono yasine and gold mono machine. The table needs to follow the new categories so each machine gets its draw odds.

Right now `GachaProbabilityDic` in `Gacha` maps `DraVending.GachaType.VendingGacha`, `ItemGacha` and `WorkingGacha` to probability lists. Each of the three entries I'm touching uses the same weights: 80, 15, 0.01, 0.01, 4.98. The `GachaType` enum on `DraVending` is being reworked into `monoMachine`, `monoYasine` and `glodMonoMachine`. Once that happens the old keys either stop compiling or stop matching the types the vending code asks for. So I remap each entry to the new enum value in the same order and leave the weight lists untouched. Retuning odds per machine is a separate concern. The spelling `glodMonoMachine` has to match whatever the enum declares.

The table may hold more entries past the three I'm remapping, so I need to check them, and any other place that still uses the old enum names. A test should confirm that looking up each new type returns a five-element list whose weights sum to 100. It should also confirm that no `GachaType` value is missing from the table, since a missing key would throw at lookup time.